The team hub screen has grown several near-duplicate copies of the same async actions spread across its files. Leaving a team, changing a jersey number, and loading the teams and calendar tabs each have their own local handler. The copies differ: some report failures in the notice label, others as a toast, and some have drifted in what they guard against. I want every entry point on this screen to go through one implementation of each action, so errors look the same everywhere. Fixes to leave or jersey handling should then only need to land once.

Right now this part of the hub keeps its own private versions of two actions. LeaveAsync disables _leaveButton, awaits _game.LeaveTeamAsync, calls NotifyDataChanged, clears the notice, and reloads through LoadAndShowAsync. Errors go to _noticeLabel: ApiException shows its own message, and anything else is logged and shows "Something went wrong, try again.". ChangeJerseyAsync turns the text into a number, sending 0 for empty, non-numeric or out-of-range input. Only 1 to 99 counts as valid. It then calls SetJerseyAsync. On an ApiException it shows the message and restores the field with SetValueWithoutNotify, using an empty string when the old number was not positive. The tab switcher and the refresh path also call LoadTeamsDirectoryAsync and LoadCalendarAsync, which are yet more per-file loaders.

The underlying problem is duplication across the partial pieces of this UI. The other files show the same pattern. Profile opening, join-request decisions and the team page each had a local async wrapper, and the lineup save even built its own HttpClient request. Each copy chose its own error surface, so a failed leave shows a notice here while a failed profile load shows a toast elsewhere. My plan is to delete the local copies and route every caller to the single shared handler. That means LeaveTeamAsync for leaving, SaveJerseyAsync for the jersey field, LoadTeamsAsync for the teams tab in both the refresh path and the tab switch, and LoadFixturesAsync for the calendar tab.

I could instead keep the local methods and just align their error handling. But that keeps two places to fix every time, and it is the drift I'm trying to end. Deleting them is cleaner than wrapping them in thin forwarders too, because the forwarders would only add names to keep in sync. The cost is a visible behaviour change: leave failures are now reported as a toast, not in _noticeLabel. I'll update the comment at the call site to say so, so nobody expects the notice label to fill in.

The edge cases I have to keep, or at least check, all come from the removed bodies. The old leave disabled the button for the whole request so repeated clicks sent only one leave, and re-enabled it in finally. I need to confirm the shared LeaveTeamAsync does something equivalent. For jerseys, the shared SaveJerseyAsync must keep the same 1 to 99 range and the send-0-for-anything-else rule. It must still restore the field without firing another change event on a server rejection, or a bad number would loop back into a second save. Its argument order is id, field, previous number, new text, which differs from the old method. I'll write the call carefully since the two int/string slots won't catch a mix-up at compile time if overloads exist. The lambda still captures id and before per row, so each jersey field restores its own value.

Beyond this file, whatever defines LeaveTeamAsync, SaveJerseyAsync, LoadTeamsAsync and LoadFixturesAsync must exist on the same class and be reachable from here. The old LoadTeamsDirectoryAsync and LoadCalendarAsync probably need removing wherever they live, so no dead copy lingers. Both leave and jersey saves are still fire-and-forget at the call site, so the shared versions must catch everything themselves.

A test should pin down several things. Switching to the teams and calendar tabs triggers exactly one load each, and the refresh path reloads teams only when the teams tab is built and active. For jerseys, it should cover that "", "abc", "0" and "100" save as 0, that "7" saves as 7, and that a rejected save restores the previous number or blanks the field when there was none. For leave, a failure should raise a toast and leave the button usable, and a success should reload the screen.